Every caller of the data-access GetAttachments has to pass a typeId, even when it has no attachment type to filter by. Callers should be able to leave the type out and get the default of 0, which keeps those call sites simpler and matches how other webservice methods are being relaxed.

The abstract data-access class declares GetAttachments(int tokenId, string workflowId, bool allGroupTasks, bool isProject, int typeId) with every parameter required. Callers that don't care about a type have to write a literal 0. The workflow-engine abstraction is getting a similar relaxation at the same time: GetTransitions and DoTransition take their props as params so they can be called without an array. The simplest fix here is to give typeId a default of 0 on the abstract declaration. Adding an overload would mean another abstract member that every implementation must provide.

In C#, a default on an abstract method only applies when the call goes through the base type. Overrides keep whatever default they declare themselves, or none. So I need to check each override and make sure none declares a different default. A test should call GetAttachments through the base type without typeId and confirm the implementation receives 0.